On Mono, the add and validate flow in the configuration grid forms is broken. After a user types a record into the new row and clicks Add, the grid returns to that same pending row, and the next text overwrites it. On Validate, the last record typed can escape the blank-row cleanup. Adding and validating should behave as they do on Windows.

Today the base form frm_01_cfg has an empty bt_add_Click, and bt_validate_Click only moves focus to bt_validate to end any open cell edit. Under Mono, a row typed into the grid's new row stays pending, and no fresh new row appears under it. When Add is clicked, the derived forms land back on that pending row, and whatever is typed next replaces the record. I plan to check in the base Add handler whether the grid's DataSource has a Current item that IsNew. If it does, I end it with m_bnd.sub_dgv_end, which rebuilds the grid with a new row at the end. Doing this once in the overridable base keeps each form from repeating the check.

On validate, Mono's grid counts the last record typed as its new row, so the blank-row removal skips it. I plan to set AllowUserToAddRows to False before moving focus, so the new row is dropped first. The derived forms also need the same care: where they compare Rows.Count to the binding count, they cancel the edit on the last row. Their blank-row loops and focus checks probably need a look as well. A test should add two records in a row and confirm that both survive, then validate with a trailing blank row and confirm it is removed.